The item tests fake the animation events they depend on. They call the handlers by hand: the lock panel's countdown, the UFO's StartMove and GiveOut, and the laser gun's ShowLaser and StartLaser. Because of this, they never show that the clips fire those events, or fire them at the right moments. They also never check that props such as the coin, bank, cheese, frog and UFO are removed once their die clip ends.

I want these tests to run only frames and check what a player would see:
- the lock counts down once a second, then closes;
- the UFO drops its coins and leaves;
- the laser fires;
- spent props disappear.

I also want a test showing that an item which lands on the head acts as if the head ran into it.

Today several item tests reach into animation-event handlers with `Play.Run("call …")`. The safe lock is driven by 10 and then 11 direct `Event_Countdown` calls. The UFO is moved by calling `StartMove` and `GiveOut`, with 800-frame waits in between. The laser is fired by calling `ShowLaser` and `StartLaser`. For the bank the last check is a "die" Animator state followed by 80 frames; for the cheese it is only a "die" state. Nothing checks that the object then goes away. So these tests pass whether or not the clips carry the events the scripts are written to receive, and that link is exactly what can break. The scene builder is getting those events on its clips, and the tests should lean on them.

My approach is to drop every hand-made call and let time pass. Some clip lengths and start-up delays are not something I want to hard-code, so I am adding a small bounded wait. It steps one frame at a time until a condition holds or a frame limit runs out, then asserts the condition. This keeps the tests from hanging and still fails clearly. Where the timing is the point, I use exact frame counts instead.

For the lock I wait up to 600 frames for the text to read "10", then check that the fill is 0.5. Then I check:
- after 49 more frames it still reads "10", which pins one tick per 50 frames;
- after another 10·50+1−50 frames it reads "0" and the panel is still "Open";
- only after 50 more frames does the panel reach "Close", with `mIsCheck` set and the countdown ended.

This is why the test name now says "once a second".

For the UFO I wait for the "halo" state and check it moved. After 26 frames a coin sits at its position. Then I wait for "end" and check it has left the prop list. Fifty-one frames later it is gone, and five coins exist in total.

The laser should show its line after 20 frames, and after 50 more the snake should be down to four parts with the line hidden.

The coin, bank, cheese, frog and balloon each get a check that the object is destroyed after its clip. For all but the balloon, which is looked up again by name under the head, Unity's overloaded null comparison on the held reference is enough for that.

Letting hundreds of frames run means the snake keeps moving and could hit something. So I park it before the long waits through the existing `ParkTheSnake` helper, instead of setting `mPause` on `PlayerManage` as the UFO part did. Pausing the manager probably stops more than just the snake's movement.

The new test covers an item that arrives by air. I build a `PropParaCurve` emitter and start it with `prop05` aimed at the head's position, with `Dir.Up`, using values 5.5 and 1.5. I wait up to 200 frames for the emitter to destroy itself, give it 2 frames, and expect a `Balloon(Clone)` under the head. This needs the `CALNELIA.Common` namespace, probably for `Dir` or the emitter type.

The other test classes are moving in the same direction: the login tests stop calling `Event_StartWind` and `Event_CloseOptionPanel` directly. Whether each clip's event timing in the scene builder matches these frame counts still needs a look while I run the suite.